The sale-bill domain code still uses an older set of BillType member names, such as Voucher for the accounting voucher generated from a sales outbound bill's pre-paid expense. These should move to the standardized *_VCHTYPE names used across the sale modules, so bill types stay consistent with the rest of the code.

Right now the voucher built from a sales outbound bill's pre-paid fees ("事前费用") gets its BillType from BillType.Voucher. That value goes to GetBillCode to produce the bill code, and it is also set as the entity's BillType. The rest of this sale-bill domain is moving to *_VCHTYPE names. SALE_VCHTYPE replaces 批发批量配货销售单 and BT_Sale, and GETMONEY_ADD_VCHTYPE and PUTMONEY_ADD_VCHTYPE replace 单据收款 and 单据付款. For this voucher the matching name is ACCOUNT_CREDENCE_VCHTYPE.

I switch both uses together, the GetBillCode argument and the entity's BillType. That way the generated code prefix and the stored type cannot disagree. I am not adding a compatibility alias, because a single naming scheme is the goal.

One risk is that ACCOUNT_CREDENCE_VCHTYPE might carry a different numeric value than Voucher did. That would change what is stored and which code sequence is used, so I still need to check the enum. A test should confirm that a voucher generated from a sale bill with pre-paid fees stores the expected type value and gets a correctly prefixed bill code.